The questionnaire service takes the concrete DateTimeHelper class as a constructor dependency. This makes it hard to substitute a fake clock or time-zone conversion in unit tests, and it ties the service to one implementation. The service should depend on the date/time helper abstraction.

The questionnaire service in Albelio.Services.Questionnaire stores a `DateTimeHelper` field and receives it through the constructor alongside interfaces such as `IDoctorService`, `ILocalizationService` and `IEventPublisher`. Apart from `OnlinePractitionerSettings`, it is the odd one out. Because it binds to the concrete class, any test that builds this service has to construct a real `DateTimeHelper` with all of its own dependencies, and the DI container has to resolve the class directly. Switching both the field and the constructor parameter to `IDateTimeHelper` makes it consistent with its neighbours. I would rather do that than wrap the helper or pass timestamps in as arguments, because the abstraction probably already exists and the method bodies can stay as they are.

I still need to confirm that every member the service calls on `_dateTimeHelper` is exposed on `IDateTimeHelper`, and that the interface is registered in the container. Other classes that take the concrete helper probably need the same treatment. A test should build the service with a mocked `IDateTimeHelper` and check that date-dependent logic uses the mocked conversion.